Interval filters in the UI filter builder return wrong results. Neither interval comparison carries the bounds the user typed, so they compare against nothing. The right-closed interval also joins its two bounds with OR, which matches almost everything, and it treats the start as inclusive when it should be exclusive. Number and predicate inputs are also forced to whole Int32 values, so fractions are lost and very large numbers throw.

Interval filters should honour both entered bounds, with an open start and a closed end for the right-closed case. Numeric input should keep its fractional part.

Today the method that builds a filter from a compare item handles the two interval compare types specially. For each, it builds a FilterGroup of two comparison filters through UIFilterFactory.Get. Only the default branch calls SetCompareValue with compareItem.CurrentCompareInputItem, and a comment says so outright. Both interval groups therefore reach the query with empty values. The IntervalRightClosed branch is worse. It uses FilterType.Or and a GreaterThanOrEqual start. A comment calls the OR a deliberate difference from the interval case above, which uses AND, but an interval is the meet of both bounds. With OR, almost every row passes. "Right closed" also means the start is exclusive, so the start comparison should be GreaterThan.

To fill the bounds, I don't want to write a second parser for the two-value input. BetweenFilter already knows how to read that input through SetCompareValue and exposes Start and End. I build one, feed it the current input, and assign Start to the start filter and End to the end filter. I do this in both interval branches. That keeps the interval cases in step with how Between interprets the same input. The cast of each factory result to ValueFilter assumes UIFilterFactory.Get returns a ValueFilter for these plain comparison types. That still needs a look, because a mismatch would throw an InvalidCastException rather than quietly do nothing. I also need to check whether BetweenFilter applies the same type conversion as the per-filter value path. If it doesn't, interval bounds might arrive as raw input values while single comparisons get converted ones.

Separately, the value-setting code converts Float and Predicate inputs with Convert.ToInt32. That rounds fractions and throws once a value leaves the Int32 range, which is odd for a type named Float. Switching to Convert.ToDecimal keeps fractions and covers a much wider range. Decimal has limits too, so extreme or non-finite floating values can still fail. Anything downstream that expects an int for these fields probably needs checking.

Tests should pin down several things. A right-closed interval from 1 to 5 should exclude 1, include 5, and exclude 6. The group type for that interval should be And. The other interval branch should carry its bounds through to both child filters. A Float input of 2.5 should stay 2.5 and not become an integer. A Float value beyond the Int32 range should no longer throw.